The element property export code wraps several arguments in casts that add nothing, such as (object) around strings passed to ReplaceParameter. This clutter makes the calls harder to read and review. The calls should read cleanly and behave exactly as they do now.

In the element property export, three calls to RevitPropertySet.Instance.ReplaceParameter, for "系统分类", "材质和装饰" and "尺寸标注", cast their value argument to object: eData.SystemType, material and dimension. Neighbouring calls such as "族名称" and "类型名称" already pass eData.FamilyName and eData.TypeName with no cast, so the casts are inconsistent and look like leftovers rather than something the calls need. The same cleanup is going on in other files, where redundant (object), (Form), (Control) and (string) casts are being dropped.

Before dropping a cast I need to be sure overload resolution picks the same method. If ReplaceParameter had both a string and an object overload, the cast would be choosing the object one, and removing it would switch to the string one. That needs a check, and the type of SystemType needs a look too. A test should confirm that the exported values for these three parameters are unchanged.